The warning-keyword export ("导出预警关键词库") still relies on its own folder-picker, Excel-writing, text-cleaning and logging helpers. The other page handlers are moving onto the project's shared common layer, and this handler no longer matches it.

I want the export to use the same shared pieces as the rest. Behaviour must stay the same for users:
- they pick a folder, and cancelling writes nothing and reports failure;
- the spreadsheet keeps the same header row and columns, with markup stripped from the cell text;
- errors go to the common debug log.

The result should be a single .xls file named after the export, inside the chosen folder.

The handler works like this today. On the UI thread it calls LRFindPath.FindFolderAndShowInput to get a folder. If the path is empty it skips everything, so isCancel stays false and the page gets "导出excel生成失败！". Otherwise it creates an NPOIHelper and points it at the folder with ExportExcelAsPath. It writes the header cells with WriteExcel, each one in its own try/catch that logs and sets "Excel行列表头为空！". It then reparses each array element and writes nine columns per row at num2 + 1, each value passed through CleanString, and finishes with SaveFile(). Both catch blocks log through WriteLog.

The problem is consistency. The neighbouring handlers are moving their logging to MyDebug.debug, their helpers to ZalneZo.Common.BelnoRix, and their form access to HtmlUIForm. This handler still calls a separate set of utilities, so it should move onto the same ones.

For the folder, I'll use a plain FolderBrowserDialog with the same description text. I'll create it inside the existing Invoke, owned by pForm, and dispose it with using. A DialogResult other than OK becomes an empty string. That keeps the empty-path branch and its failure message exactly as they are, so cancelling behaves as before.

On the NPOIHelper side, the target becomes an explicit file. I'll set SaveFile to Path.Combine(foldPath, "导出预警关键词库.xls") instead of handing over only a folder. Cells are written with WriteToCell and the workbook is written out with SaveAsFile. I still need to confirm three things against NPOIHelper:
- that WriteToCell takes sheet, row, column and text in the same order WriteExcel did;
- that SaveAsFile writes to the path in SaveFile;
- what happens when that file already exists.

The cell text goes through BelnoRix.RemoveHtmlTag instead of CleanString. I should compare the two so that values with tags, entities or line breaks still come out the same. Logging in both catch blocks moves to MyDebug.debug with the same "导出excel异常 " prefix. The text2 messages and the per-header try/catch stay as they are.

Some edge cases keep their current behaviour:
- A field missing from an element still makes ToString throw, which ends the export in the outer catch with "导出失败！导出excel生成失败！".
- The ADMIN_101 case still drops the last header, leaving nine header cells over the same nine data columns.
- isSuccess is still set only after the save returns.
- The rows still start right under the header, at num2 + 1.

Tests should pin down the following:
- Cancelling the dialog creates no file and returns the unchanged failure text.
- A normal run produces one .xls named 导出预警关键词库.xls in the chosen folder, with the header row followed by one row per array element in column order DateTime, SecretClass, Client, Node, SecretContent, KeyWord, SecretLevel, KeyWordType, FilePath.
- Values that contain HTML tags arrive without them.
- For ADMIN_101, the header row has nine cells.
- An element missing a field produces the export-failure message, and the exception is written to the common debug log.